When the Magnum runs out of ammo, the game hangs. An empty gun falls back to the Magnum, and an empty Magnum keeps switching to itself without end. An empty Magnum should stay in the player's hand and simply stop firing, so the game does not lock up.

In ActiveGun, after the ammo count is updated, any gun with ammoAmmount at or below zero calls ChangeGun("Magnum"). The comment there already admits the flaw: if the Magnum is the empty gun, the same path runs again and never ends. The simplest fix is to skip the fallback when gunName is already "Magnum". The Magnum then stays selected with zero ammo and cannot fire. I prefer this to a special "no gun" state or refilling the Magnum, because holding an empty sidearm is what a player would expect. I also rewrite the comment to state the new behaviour. I should probably check that the firing path really refuses to shoot at zero ammo rather than going negative.

For the test, I extend the existing weapon test. I set the Magnum's ammoAmmount in GunManager.actualChangeableGunsParams to 2, select it, and hold fire for longer than two shots would take. The test should pin down that magnumSound plays exactly twice, that AmmoImage still shows magnumBullet, and that no errors are logged.